Charged and supercharged hammer swings hit like plain swings. Grenades and spike balls get the uncharged knockback, and the impact effect and sound are always the uncharged ones, so charging has no visible payoff. Separately, a fully supercharged swing seems to decide whether to throw the big grenade based on the ordinary projectile instead of the super one. The swing should hit with the power, effect and sound of the level it was released at. With no super projectile configured, a supercharged swing should still go ahead and hit three times as hard as a plain swing.

Every hit path reads the live chargeLevel and superChargeLevel: the grenade knock, the spike ball knock and the effect and sound choice in HammerImpact. The existing comment already admits that ReleaseAttack zeroes these values. By the time the swing reaches a grenade or ball, both are zero. Power is therefore always 100, times 100 for grenades or 140 for balls. The effect and sound always take the uncharged branch. The intended range is 100 uncharged up to 300 fully supercharged.

The fix is to read the level the swing was made at, lastSwingLevel, instead of the live counters. Power becomes 100 plus the enum's integer value times 100. The effect checks for anything other than normal, then for supercharged. The integer cast depends on the HammerChargeLevel ordering being normal, then the charged level, then supercharged, at 0, 1 and 2, so I need to confirm that ordering. I also need to check that lastSwingLevel is set in ReleaseAttack before the counters are cleared.

I considered delaying the reset of the counters until after the swing. That would break anything else that assumes they are cleared at release, so a recorded swing level is cleaner. In the supercharge branch, the guard tests hammer.Projectile while the branch throws the super grenade. If only the normal projectile is configured, the guard passes and the super throw has nothing to spawn. It should test SuperProjectile, so that a missing super projectile falls through to a normal swing.

A test should set SuperProjectile to null and hold Fire1 long enough to fully supercharge. It should place a grenade in reach, release, and assert that the grenade flies at roughly three times the plain-swing speed. It should also check that the charged and supercharged hit sounds actually play.